The test harness can only create installations in a folder named content.test, so the uninstall test can never reach a real uninstall. It only checks the refusal path. Tests need to place an installation in an arbitrarily named folder, including one with backslashes in its name, and still run the launcher there. Then uninstall, with and without keeping userdata, can be checked end to end.

Installation always builds its Dir as a random temp folder plus the fixed name "content.test", and Run starts mono with WorkingDirectory set to Dir. The uninstall test wants an installation that Uninstaller.RootProblem accepts. A single folder literally named x\y\content.test does that, because RootProblem counts the backslashes as folder separators. So the constructor needs an optional folder parameter that defaults to "content.test", so existing callers keep their layout.

The catch is that Mono will not start a process whose working directory name contains a backslash. Escaping the name or choosing some other folder would defeat the point of the test. The launcher finds its installation from its own path, not from the working directory, so I can run it from the parent of Dir instead. Exe is still passed as a full path, so nothing else in Run has to change. I'll add a comment explaining this, since the reason is not obvious. The uninstall test then pins down the removed files, the removed shell entries and registry values, and the keep-userdata behaviour.